The test helper can only create new sync configs, because it always posts SaveConfig with Index 0. An LDAP sync test needs to save an existing config again with a narrower department filter, then rerun it to confirm that departments the directory no longer returns get deleted.

Today `Save` serializes an anonymous object with `Index = 0` hard-wired. It asserts that SaveConfig returns result 0, then looks up the id by title through GetConfigs. So every call makes a new config. The LDAP test wants to change `DepartmentWhere` on the config it already ran and execute that same config again. It can't do that without a way to target an existing index. The simplest fix is an optional `index` parameter that defaults to 0. Existing callers stay unchanged, and the caller passes the id it got from the first `Save`.

The title lookup after saving needs some thought. On an update the title stays "ldap". Probably no second "ldap" row appears, so `First` still returns the same config. It's worth checking that the server really updates in place for a nonzero Index and doesn't insert a new row. The extended test should show that after the second run (waiting for 2 runs), D200 is gone and D110 remains. I'll also update the doc comment to describe both uses.